The documentation comments on the backup recovery types have typos that show up in generated API docs and IDE tooltips. Every class note says "represents an afeature-specific extension", which should be "a feature-specific extension". The BackupRequest comment links to Backup#creatAsync, a method name that does not exist and will not resolve as a link. It should point to createAsync. The goal is accurate, readable docs for ReturnStatus, LocationType, LocalizableMessage, ReturnResult and BackupRequest, with no change in behaviour. The same cleanup is happening in the neighbouring networking and restore binding files.

The doc blocks in BackupTypes repeat one boilerplate note: "This class represents an afeature-specific extension to the IDL-defined types." The word "a" was fused onto "feature", and "an" stayed in front of it. The note appears above the ReturnStatus and LocationType enumerations and above the LocalizableMessage, ReturnResult and BackupRequest structures. The BackupRequest comment also has a real error: its {@link} target is Backup#creatAsync, with the "e" missing. A link to a member that does not exist renders as a broken or unresolved reference, so it is worse than a cosmetic typo. Other comments in this file link to Backup#createStatusGet, and the intended method is probably createAsync. I still want to check that Backup really exposes a member under that name.

I am fixing the text in place in each comment rather than restructuring the notes. The boilerplate is repeated on purpose across types, so every copy should stay word-for-word identical with the same spelling. I am not touching "the the messages" in the LocalizableMessage summary or the "{@term ...}" markup here, because this pass is limited to the feature-extension note and the broken link. The sibling networking, DNS and restore files get their own typo fixes in the same sweep, such as "typesss" to "type", "represnting", "otherwisee", "defaut" and "interfacess".

Only comments change, so there is no runtime behaviour to test. The useful check is that the docs build resolves the createAsync link without warnings. A quick search for "afeature" and "creatAsync" across the project should confirm that no copies remain in other generated binding files.